The QuanoZa forms no longer build. Calls to `QuanoZa.Show(...)` for error and confirmation dialogs resolve against the `QuanoZa` namespace rather than a message-box type, and `EvveDex.GlobalText` / `EvveDex.Objects` are pulled in as namespaces. The forms should compile again, with the same dialogs and behaviour.

The file imports `EvveDex.GlobalText` with a plain `using` directive. It also reports a missing HMI connection via `QuanoZa.Show(...)`, passing the text, caption, `MessageBoxButtons.OK` and `MessageBoxIcon.Error`. Inside `namespace QuanoZa`, `QuanoZa` is the namespace, and nothing here shows a `Show` member reachable that way. The argument list is exactly the `MessageBox.Show` overload, so I'll call `MessageBox.Show` directly instead of inventing a wrapper.

`GlobalText` is probably a static class rather than a namespace, which would explain why a plain `using` fails to bind. `using static EvveDex.GlobalText` gives me its members unqualified, and I'll confirm that no call site relies on it being a namespace. The same kinds of fix are needed in the sibling forms. They need the `using static EvveDex.Objects` form, their `QuanoZa.Show` calls become `MessageBox.Show`, and the newly ambiguous `Functions` and `Definitions` must be qualified as `RainbowComponents` or `EvveDex`. The real check is that the solution builds and the dialogs keep their captions, buttons and icons. In the Yes/No prompts, No stays the default button.